The test host falls short of the real player in two ways. First, nothing shows when an ad is requested, so a test cannot see the request in the host's output. Second, a freshly started host has not drawn a frame until the test waits, whereas a real player runs the first frame straight away. I want the host to report ad requests in its output and to run the first frame at construction. I also want a test showing that a shot's sound plays to its end and can then be fired again while the music keeps going.

At present `Play` builds a `Game_host` and then calls `host.Wait(0.1f)` so that a frame has run before any test taps. That hides the fact that the host's constructor only loads the Menu and reports it. I'll have the constructor run one `Frame` right after `Loaded()`, which is what a player does, and drop the wait from `Play`. The menu test can then check that the title's three buttons are drawn with no wait. For ads, the level tests already count `AdvertisementHandler.requests`, but the host writes nothing about it. I'll have the host remember the count and write "ads requested" to its output whenever the count changes. I'll put that next to the existing "scene … loaded" report. The ad test in LevelTests then swaps in a `StringWriter` for `play.host.output` and checks that, after the wait on level1, the output trims to exactly "ads requested". That also pins down that no scene message was written in that window, since the scene is already level1 when the writer is attached and the tap only reloads it.

For the sound test, I'll hold on to the shot's `AudioSource`. After a tap it should be playing, and after `Wait(2)` it should have stopped. The music should still be playing at that point, and a second tap should start the shot again. This shows the clip really ends rather than looping, and that a finished source can be restarted. The test gets a new name to say so.